In each food minigame tutorial, the round starts one page too early. Gameplay takes over while the second-to-last page is still on screen, so the player never properly reaches the final "Press Space to begin" page. The tutorial should hold the game until its last page is actually showing. Then Space should start the round and mark that tutorial as seen, at all four difficulty levels.

The update method checks whether the tutorial for the current difficulty level (1 to 4) has been seen. If it has not, it returns early while the popup's Display is true and its TextListIndex differs from the text list's Count minus one. Once that check fails, the else path runs, which probably marks the tutorial seen and lets play begin. The popup most likely increments TextListIndex when it advances, so the index is probably one ahead of the page on screen; I should confirm that in the popup class. If so, Count minus one is reached while the second-to-last page is displayed, and the game starts before the player has read the last page.

The fix is to compare against Count in all four branches. That way the gate opens only once the index has moved past the final entry, which means the last page is up. I am not changing the popup's indexing, because other code may depend on it. The four branches are copy-pasted, so each has to change the same way. A test should enter the minigame from the menu, page through with Enter to the last page, press Space, and assert that the first tutorial flag is set and that the food props start moving. Otherwise, the hunger and round-end flows have nothing to build on.